The plane placed by CalculateFromHorzFOV in FillScreenPlane does not quite fill the screen horizontally. The horizontal field of view comes out wrong, most noticeably on wide aspect ratios, so the plane sits at the wrong distance and leaves gaps or overshoots. It should fill the camera's view exactly.

CalculateFromHorzFOV takes the plane's X extent in world space and works out how far from the camera it must sit so that extent spans half the horizontal view. It gets the horizontal FOV as m_CameraToFill.fieldOfView times m_CameraToFill.aspect. That is a linear scaling of an angle, and it is wrong. The aspect ratio scales the tangent of the half-angle, not the angle itself. The error grows with both FOV and aspect, so wide screens and wide lenses suffer most. Since distForFill divides by tan(0.5 × horzFOV), an overstated angle puts the plane too close.

The correct conversion is to take the tangent of the half vertical angle in radians, multiply it by aspect, take the arctangent, double it and convert back to degrees. I keep horzFOV in degrees so the distance formula and the Debug.Log output stay consistent. I also fix the summary comment. A test should check that at aspect 1 the horizontal FOV equals the vertical one. It should also check that for a 60° vertical FOV at 16:9 the result matches 2·atan(tan 30°·16/9), not 60 × 16/9.